Every error answer class in the answers namespace copies the same code: it builds a parameter string, stores it, and overrides ToOutMessage to emit a failed answer with both timestamps. The failure output should come from one shared place so that it stays consistent and new error answers are quick to write.

Today ErrorAnswer derives from Answer and keeps a private errorCode, which it pulls from format's first match group. Its ToOutMessage then builds an Error line and an ErrorCode line, joins them with CreateParamsString, and calls CreateAnswer with false and timestamp1/timestamp2. The other error answers (invalid config, no P1 answer, command aborted and the rest) repeat the same ToOutMessage nearly word for word. I plan to move that into an abstract FailureAnswer base whose constructor takes the individual parameter strings, so each subclass only passes its lines through base(...). The log-based answers also share the "\n" plus joined-log formatting, so a LogParameter helper belongs there too.

For ErrorAnswer the regex match has to happen inside the base-call arguments, because the constructor body cannot set a field before the base constructor runs. format has to be static for that to compile, and that still needs a look. The output should not change, so a test should compare ToOutMessage strings before and after, including the error code taken from the reply and the failure flag.